Scope handling for legacy XML nodes goes wrong for model collections. A node created for a collection item gets its scope from the wrong object, so it does not match the relevance the owning model declares. Separately, collection-change notifications that carry no new items throw. Scope should follow the owning model's relevance, and item-less notifications should be ignored quietly.

Where a legacy node is created for a collection item, the scope comes from calling IsRelevant(propertyInfo.Name) on the collection, cast to ModelBase. The comment above that call already says the scope should follow the parent's relevance for the property that propertyInfo names. That property belongs to the model that owns the collection, not to the collection, so asking the collection probably gives the wrong answer. I'll ask collection.Parent instead. I'm assuming Parent is always set by the time an item is added. If it can be null there, this throws, so I need to check where Parent gets assigned.

UpdateXmlFieldScopeForNewModelItem reads e.NewItems[0] with no check. A Reset or Remove notification has NewItems null, so the handler throws. Using null-conditional access on NewItems and on the cast result makes those events, and items that aren't ModelBase, do nothing. Only the first new item is handled, as before. Tests should pin down two things. A new item's node scope should match the parent's relevance for that property. A Reset or Remove on the collection should not throw.